The boolean-function script object can't be used through the common plotting interface that the indicator, filter and system objects share. Its setup methods (parameter count, line names, description, short name and the Double Param overloads) are plain public methods that aren't bound to that contract. It also still refers to parameter-type and script-type enum members by old names that no longer read as what they mean: float parameters are registered as "MAType" and integer ones as "RSI". Callers should be able to drive every script kind the same way, with parameter types named for what they are.

Today CVBAFuncBool exposes SetNumParameters, InitLineNames, Description, ShortName and a family of Param overloads as ordinary public subs. Nothing ties them to the plotting interface, so code that wants to set up any script object through one interface reference can't treat this class like its siblings. The Double Param overloads convert and hand off to typed Single and Integer versions. Those call InitializeParameters with enuParamType.MAType for floats and enuParamType.RSI for integers. The comment in the three-argument Single overload even has to explain that mapping. The calculation and plot paths push their context with _PushObjects(enumVBAScriptType.Indicator, ...).

The need comes from two sides. The sibling classes CVBAFilter, CVBASystem and CVBAIndicator are being bound to IVBAPlottable. CVBAFuncBool has to follow, or it becomes the odd one out among script objects. In the same effort, the enum members are being renamed to self-describing forms: enuParamTypeFloat, enuParamTypeInteger and enumVBAScriptType.enuIndicator. Once the old names are gone, this file won't compile until it uses the new ones.

I'll add Implements IVBAPlottable.<member> clauses to the existing methods rather than write a separate adapter or explicit private implementations. The public signatures already match what the siblings implement, and adding the clause keeps each method callable both directly and through the interface. This matches the approach the other classes take. For Param, only the three Double overloads get the clause: fixed only, with display range, and with display range plus optimization. Those carry the signatures the siblings bind. I still need to look at the headers of the Single and Integer overloads to be sure none of them must bind as well. Binding the wrong overload would either fail to compile or route interface calls differently.

The enum updates are mechanical, but the meaning has to be preserved. MAType becomes enuParamTypeFloat in the three Single overloads, and RSI becomes enuParamTypeInteger in the three Integer overloads. I'll reword the comment so it describes the new names. Both _PushObjects calls move to enuIndicator. The rename is only safe if the underlying numeric values are what InitializeParameters and any persisted settings expect. If the enum values themselves shifted rather than just the names, stored parameter types could be misread. That definition probably still needs a look.

Edge cases are mostly about overload resolution through the interface. A script that passes integers to Param through an IVBAPlottable reference will land on a Double implementation. It will then go through whichever typed overload that body forwards to. I'm leaving those bodies as they are, so the behaviour of a direct call should be unchanged. The interface's InitLineNames has to declare a ParamArray matching this one, or the Implements clause won't line up. The Try/Catch with FilterNativeException and LogError in each method stays as it is.

A test should build a CVBAFuncBool and drive it only through an IVBAPlottable reference. It should call SetNumParameters, InitLineNames, Description, ShortName and each of the three Double Param overloads. It should then confirm the parameters are registered with the float type, and that an Integer overload registers with the integer type. A second check should run the calculation and plot paths and confirm the pushed script type is the indicator kind, and that the push/pop stack stays balanced.